The small information dialog ("知道了" button, round "i" badge, title and body text) paints itself with hard-coded hex colours for its accent, border, title and body text. The rest of the window already draws from a shared colour palette, so whenever that palette is tuned this dialog drifts out of step and looks like it belongs to a different app. I want the dialog's accent green, its lit border, its title text and its dimmer body text to follow the same palette as everything else, so a palette change reaches this dialog too.

Right now the dialog builder writes colour strings inline. The OK button's gradient starts from "#FF22E3A6" and runs to "#FF2E7BFF" at 135 degrees. The container border uses "#FF2C3850". The "i" inside the ring is "#FF22E3A6", the title TextBlock is "#FFE9EFF9" and the body TextBlock is "#FF94A0B5". Most of these go through the Hex helper. The gradient endpoints go through ColorConverter.ConvertFromString with a cast to Color. Each of these literals is a private copy of a colour that, by role, should come from the common palette.

That duplication causes the drift. The accent, lit border, primary text and dim text are the same semantic roles used elsewhere. I believe the class already exposes them as string constants named CSignal, CLineLit, CText and CDim, but I still need to confirm they are declared and are "#AARRGGBB"-style strings. Both ColorConverter.ConvertFromString and Hex take a string, so a string constant drops straight into either call without changing how the colour is parsed.

I considered moving the dialog to WPF resources with DynamicResource lookups, so it would also react to runtime theme switches. That would be a much larger change for one code-built window, and nothing else in this construction code uses resources. Swapping the literals for the existing constants matches how the rest of the file probably paints itself and keeps the edit local. I'm also not inventing new constants for colours that have no obvious palette role. The blue gradient end "#FF2E7BFF", the container background "#FF121824", the dark button label "#FF06121A" and the ring's fill and border "#FF10231F" / "#FF1D4A3C" all stay literal. Mapping them to a constant I'm not sure means the same thing would be a guess.

One thing to watch is that the constant values may not equal the literals they replace. If CLineLit is not exactly "#FF2C3850", or CDim is not "#FF94A0B5", the border and body text will shift slightly. That is the intended outcome, matching the palette, but it is a visible change rather than a pure refactor. If CSignal ever held a format ColorConverter rejects, the gradient line would throw at construction. So the constants must stay valid colour strings, and I'll check that while confirming they exist. The ring's green-tinted fill and border stay tuned to the old accent. If the palette's signal colour moves far from green, the badge may need its own follow-up.

I don't expect anything else to need touching. The dialog's behaviour stays as it is: the hover opacity changes between 0.88 and 1.0, the OK button closes the window on left button up, and the visual-tree walk on press is unaffected. No other file needs editing, as long as the four constants resolve in this scope.

For verification, the project must build, and opening the dialog must not throw. A focused check would build the dialog and assert four things. The title and body TextBlocks' foregrounds equal Hex(CText) and Hex(CDim). The container's BorderBrush equals Hex(CLineLit). The gradient's first stop and the "i" glyph use CSignal. A quick visual pass beside the main window should then confirm that the accent and text tones now match.